The predicate helper classes in calviVik (the member, session and supplier finders) each expose their test method under a different unclear name, such as b3Y0Lr, n8KBe0, Nq21Wb or Tc9d0Q. Anyone who passes one to List.Find, FindAll or Exists has to look up which name goes with which class, and the tests and the example program are hard to read as a result. Each of these finders should expose its check under one consistent, readable name. Callers should then pass any finder to Find or FindAll the same way, and matching behaviour must stay exactly as it is.

Today each small predicate class holds one field, such as xh, xq, xi or xk, and one internal bool method that compares an item against it. Qb37Cd, r8X1Te, Ds2d1R, Lt2m8F and Qc74Ba compare member.ID using Operators.CompareString with TextCompare false, so they are case-sensitive. Ed14Bb checks whether the lowercased name or email contains the lowercased search text. f6TNr7 keeps sessions whose date is before xi. t3NKg2 and w9N1Es compare SupplierID. Ht24Ga and o0A5Pr check whether MaterialsProvided contains the key of a stock entry. All of these methods do the same job, yet each has its own opaque name, so every call site has to pair the right class with the right method.

I will rename every one of these methods to Matches and leave the bodies alone. Each class defines exactly one such method, so the short name cannot collide. Because the method takes a Member, Session or Supplier, the method group still converts to the right Predicate of T at each Find, FindAll or Exists call. I considered pulling out a shared interface or generic base, since the classes plainly share a shape. I am not doing that here. It would change the type layout, and the Ht24Ga and o0A5Pr chaining constructors would need a look first. A rename keeps the step small and the behaviour the same.

The methods stay internal, so the test project probably reaches them through InternalsVisibleTo, and the example program sits in the same solution. Both sets of callers have to move together: the test file here and the example Main that uses Qb37Cd, Ed14Bb, f6TNr7, t3NKg2 and Ht24Ga. I still need to search the rest of the project for any other place that uses the old names, including any reflection or string-based lookups, because a missed direct call would not compile and a missed string lookup would fail only at run time.

Edge cases carry through as they are, because no comparison logic changes. ID lookups stay case-sensitive: "m2" must not match member "M2", and supplier "S2" must not match "s2". The name and email search stays case-insensitive, and an empty search string matches every member. The session filter keeps its strict less-than, so a session on the cutoff date itself is excluded. The chained Ht24Ga and o0A5Pr finders keep their constructors, and each builds from the previous instance as the loop advances.

The tests should keep checking the same outcomes through the new name. All five member ID finders find "Bo Ray" for "M2", and Exists returns false for "m2". The search returns m1 for "LEE", M2 for "weave", and both members for the empty string. The session filter yields only "Pottery". Both supplier ID finders return a first material of "yarn", and Exists returns false for "S2". The stock loop still produces "clay22", "yarn11" and "glass00" in that order. If all of these pass unchanged, the rename has kept the behaviour.